After a worksheet is removed from a workbook or moved to another workbook, formulas on the remaining sheets that point at it do not come out right. Their references are kept as if the sheet still existed, defined names on later sheets point to the wrong sheet, and saving the workbook and reading it back gives wrong formulas or values. Formulas that read the removed sheet should keep their last computed value. Formulas and names that refer to sheets that are still there should keep pointing at the right sheet and give the same results.

For tRef3d and tArea3d tokens, IsRefOnMissingSpreadsheet only calls GetExternSheet and counts the sheet as missing if that call throws ExcelIndexException. After a sheet is removed, ReplaseIndOfSheet shifts the extern-sheet entries that come after it. The entries that named the removed sheet stay in the list with their old index, so the lookup succeeds and the formula is never flagged. Worksheets.Remove also runs this check before the indices are fixed up. Moving a sheet to another workbook calls ReplaseIndOfSheet a second time.

I will have ReplaseIndOfSheet mark an entry for the removed sheet with IndFirstSheet = -1 instead of dropping it, so other REF indices stay stable. In both the tRef3d and tArea3d branches, the parser will then treat a negative IndFirstSheet as missing. Remove has to call ReplaseIndOfSheet first, then shift defined names and renumber the later sheets and their cells, and only after that run the RPN check. The extra call in MoveTo goes away. The test covers both remove and move: a formula that reads the removed sheet keeps its value, a formula on a later sheet still refers to the renumbered sheet after saving and reading back, and a name on a moved-up sheet still resolves.